On this form the on-screen up/down buttons do nothing, so on a device without hardware arrow keys the user has no way to move through the rows. The buttons should move the current row of the grid on the visible tab, the same way the arrow keys do.

Today the constructor wires the menu items GridProps and Close, but nothing listens to `_upDown.OnButtonClicked`. Pressing the up/down control therefore has no effect on the grids. The form has more than one grid, and `GetActiveGrid()` already picks the one on the visible tab. I could move the row myself by changing the binding source position, but that would duplicate the grid's own keyboard handling, including its bounds and any decoration tied to the active row. Instead I'll send a WM_KEYDOWN through `WndApiHelper.SendMessage` to the active grid's Handle, passing `e.KeyData` as wParam. The grid then behaves exactly as it does for a real arrow key, and the first and last rows are handled the same way.

The history-by-customer form needs the same handler, since it also has tab grids. That form also registers its grouped grid under a name that includes the grid's name, probably so the grids' settings don't collide. A test should switch tabs, press up and down, and check that only the visible grid's current row changes, by one row each press.